When a customer emails their current bill, the one-time code they enter is not checked against the code the server actually issued for their number. A wrong code should leave them on the code screen. The right code should confirm that last month's invoice is on its way.

The email-bill flow goes from the current-bill overview to the email screen, then to an OTP entry screen with a submit button. I want the submit step to check the typed code against the one the Prirodex server issued for the phone number, 0821234567 in the test. A mismatch should leave the user on the OTP screen. A match should show the final fragment with "Your <Month yyyy> invoice will arrive in your inbox shortly." The month is the previous one relative to today. The server probably needs a way to report the code it generated, such as OtpFor, and the app's submit handler probably needs to ask the server to validate instead of deciding locally. Both still need checking.

The test should cover both outcomes in one session. It types a code that is guaranteed to differ from the real one by swapping between 000000 and 111111, so it never collides with the real code. It then asserts that EmailBillFinalFragment is absent from the screen. After that it enters the real code and asserts the month-specific confirmation text.